The wall-explode code is hard to read and review because many locals and parameters have cryptic names: `font` holds a new wall type name, `ss` and `s2s` hold exterior and interior face references, `op`, `oei`, `oe` and `ol` hold the top constraint and its level, loop variables are called `i`, and walls are passed around as `fi`. I want every one of these to say what it holds, and any needless casts dropped, so the next person can follow the profile, offset and parameter-restore logic. The command must behave exactly as it does now.

This code explodes a layered wall into separate walls. For each layer it builds a wall type name from the material name, the layer width converted to project units, and " mm", and passes it to `GetNewWallType`. Later it fetches the wall again by id after regeneration, collects its exterior and interior side faces, computes the lowest and highest Z of the profile, adjusts the top offset against the top constraint level, saves writable instance and type parameters, and restores them onto the new wall. The logic is readable only once the names are decoded. A string called `font` is actually a wall type name, and `op`/`oei`/`oe`/`ol` is a four-step chain from the `WALL_HEIGHT_TYPE` parameter to a `Level`.

The cause is naming and nothing else, so I rename and change no behavior. The names follow the domain. `font` becomes `newWallTypeName`. `ss`/`s2s` become `exteriorFaces`/`interiorFaces`, which match the `ShellLayerType` each one is queried with. The top-constraint chain becomes `topConstraint`, `topLevelId`, `topElement` and `topLevel`. In `FindBiggestZ` and its minimum counterpart, the loop variable `i` becomes `profileCurve`, because `i` reads like an integer index when it is a `Curve`. The `fi` parameter of `SaveParameters` and `RestoreParameters` becomes `wall`. In `RestoreParameters`, `topOffset` and `bottomOffset` are misleading: they hold the labels of `WALL_HEIGHT_TYPE` and `WALL_BASE_CONSTRAINT`, which are constraints, not offsets. They become `topConstraintName` and `baseConstraintName`, and the found entries `pi`/`pip` become `topConstraint`/`baseConstraint`. The generic loop variables over `ParameterInformation` become `parameterInformation`.

I also drop the `nWall as HostObject` casts passed to `HostObjectUtils.GetSideFaces`. `Wall` derives from `HostObject`, so the implicit conversion gives the same argument. It also removes a hint that a null could appear there for a type reason. `nWall` itself still comes from an `as Wall`, so nullness is unchanged.

I considered a larger cleanup: extracting the duplicated min/max loops into one helper, replacing the `p1`/`p2`/`p3` names in the offset block, and restructuring the top-level check. I keep this pass to identifier renames and the dropped casts so it can be reviewed as purely mechanical. `p1`–`p3` sit next to their `BuiltInParameter` names, so they are less pressing. Anything that touches control flow deserves its own change with its own review.

The edge cases are the ones renames can break. A new name must not shadow an existing field or local. `topConstraint` appears both in the offset method and in `RestoreParameters`, but in separate methods, so they do not collide. Inside the `parameters.Find` lambdas, the parameter `x` has to keep comparing against the renamed string locals. `parameterInformation` is reused as a loop variable in two sibling loops, which is legal. I'll build the project to confirm nothing else refers to these names, though as locals and parameters they should not leak. A caller that passes the wall to `RestoreParameters` by position is unaffected by the parameter rename. Named-argument callers, if any exist, would need a look.

A test should pin the existing behavior so the rename provably changed nothing. It should check the generated wall type name format for a given material and layer width, and the top offset relative to a level (top Z 12.0 at a level elevation of 10.0 gives 2.0). It should also check minimum and maximum Z for profiles with both non-cyclic and cyclic curves. Finally, it should check that restored walls end up with the same constraint and offset values as before.